In real use, nothing sets the 2D map's centre and scale from the mission map that the backend sends. Only the tests set `GameManager.CenterLongitude`, `CenterLatitude` and `CenterScaleX/Y`, by hand, with a made-up scale of 10000 units a degree. As a result, markers placed by clicking the map, fixed mission markers and the drone are positioned against values the app never has, and east/west come out mirrored. The map load should establish these values from the map's corners, so positions match the real map. The tests should rely on the sign-in flow instead of poking the values.

Today `GameStateManager` reads the map's corners when the mission map loads. It computes `center_lon`, `center_lat` and the two exchange rates into `missionData` only. The conversions behind map markers, the AddMarker message and the drone model read `GameManager.CenterLongitude`, `CenterLatitude`, `CenterScaleX` and `CenterScaleY`, and no code of this edition writes those. The tests hide this by assigning 10°E, 50°N, and in the marker tests a scale of 10000, before each case. So I am making the map load publish its centre, bounds and exchange rates into `GameManager` as well. Having the sign-in's sector info seed the centre goes with this.

For the tests, I want the values to come out of the same path the app uses. I will add a helper that rewrites the test's copy of `getmaps.json` so its corners span 9.99..10.01°E and 49.99..50.01°N. Its centre is then exactly 10°E, 50°N, and the `Origin` helpers can drop their hand-set centre lines. Serving the map keeps the test honest: if the map load stops feeding `GameManager`, these tests fail.

The scale is where the old expectations go wrong. `CenterScaleX` is `-(mapWidth / (right - left))`, and `CenterScaleY` is `mapHeight / (bottom - top)`. With the top-left latitude above the bottom-right one, both come out negative. The old positive 10000 meant a click left of centre sent a longitude east of it (10.01) and a click above sent one south of it (49.995), which is mirrored. With the real signs, clicking at (-100, 50) has to send a longitude west of 10 and a latitude north of 50.

The magnitudes come from the map's measured size. For this map that works out to 364173 units per degree north, and cos(50.01°) times that per degree east, because the width is measured along the top edge. I will keep that east figure as a shared constant. Then the expected lon is 10 − 100/EastUnits and the expected lat is 50 + 50/364173.

The fixed-marker fixture itself does not move. Markers 5 and 6 sit a thousandth of a degree off centre across and one and two thousandths off it up, so their map positions become ±0.001·EastUnits across and 364.173 and 728.346 up. Those are floats produced through single-precision exchange rates, so I will compare the components separately with loose precision. For the clicked marker, the anchored position is checked to two places, because it is probably recomputed from the lat/lon rather than stored as clicked.

The drone easing test also uses the served map instead of setting the centre. Its east offset still uses cos(50°) and `UnitsPerDegree`, which probably still matches at the tolerance it checks, but that needs a look. In the race tests, the race helper currently sets `GameManager.curMission.mapData` to `RaceObjects` before `m.Load()`. I expect `LoadRacingObjects` to get its data through the normal load now, but whether the race objects are served that way still needs checking before I drop that line.

One edge stays as the existing comment describes: equal corner longitudes make the scale a division by zero. The helper keeps the corners distinct, so the tests never hit that case.